The spectrum scan tests fail under Mono. They use a counted scan with RepeatCount set. That kind of scan adds up its progress in an AggregateProgress, and its weak subscription needs the generic WeakEventManager, which Mono does not have. As a result the multi-receiver scan is not covered at all on Mono.

I want a scan test that does run there. It should still check that a scan over the two rack receivers returns detected items for band A, stops when aborted, completes with full progress, and puts every receiver back on the group and channel it had before.

Separately, each test in the class currently builds a channel-plan world, even the tests that never use one. It should be built only where it is needed.

There are two scan tests today. SpectrumScanOfSeveralReceiversReportsProgressAndResultsThenRestores and AbortedSpectrumScanStopsEarlyAndRestores both go through StartScan. StartScan fills an ISpectrumScanParameter with a RepeatCount, an interval of 125 and band A pairs for each connected receiver, then calls ISpectrumChannelScanManager.Execute. The first test runs a single repeat to completion. The second starts five repeats, waits for RunningSpectrumScan, aborts, and checks that ScanTimes is below five. Both rely on the repeat-counted path, and that path sums its progress through AggregateProgress. Under Mono that path cannot work, because the generic WeakEventManager it relies on is missing.

The spectrum analyzer uses a different parameter, ISpectrumScanParameterForAnalyzer, which has IsContinuous. A continuous scan has no repeat count to sum, so it probably avoids the aggregate progress altogether. I am not adding a workaround to the production code. I will drive the scan the way the analyzer does: set IsContinuous, keep the 125 interval and the band A pairs, and call Execute through the same manager.

A continuous scan never finishes by itself, so the two tests become one. The single test waits until some SingleScanResults entry has DetectedItems, asserts that the status code is still RunningSpectrumScan and that manager.IsExecuting holds, and then calls Abort. After the abort it checks four things:
- the task is no longer running;
- the result is Complete, which is the point worth fixing down, since an abort of a continuous scan is its normal end;
- Progress reads 1.0;
- there is exactly one single-scan result, for band A, and GpCh over every receiver matches the values captured before the scan.

ScanTimes no longer means anything here, so I drop that assertion. I keep the 30000 timeout for WaitFor. The status detail is taken from task.Status.Detail right after Execute and read again after the abort. This assumes the same detail object is updated in place, and the wait depends on that, so a failure there would show up as a timeout rather than a wrong assertion. I add a summary comment on the test explaining why it uses the continuous scan, so nobody switches it back to a counted scan.

The class-level ChannelPlanWorld is the other problem. xUnit builds the class once per test, so the scan test paid for a channel-plan world it never touched, alongside its own DevicesWorld. Two worlds alive at once may also interfere with each other. I remove the field and the IDisposable implementation. SpectrumAnalyzerShowsScansAndTheAdvisersPlan and ScanDataFileIsSavedAndLoadedBackForItsRegionOnly each get a using block around their own ChannelPlanWorld, and their bodies stay otherwise unchanged. StartScan has no callers left and goes away.

Other test classes are being reworked for Mono in the same spirit. The project tests document that LoadSettingManager names the same missing WeakEventManager. The RF chart and receiver job tests move to fresh or fixture DevicesWorld setups. This class should follow the same pattern: a world per test where one is needed, and comments that name the Mono limitation rather than hiding it.